The non-moving goods report does not work. The date-range dialog's Show button does nothing. The browse screen for non-moving goods is an empty form: its constructor does no setup, it loads no data, its columns get no headers, and Escape does not close it. Users need to pick a date range, see which goods had no outgoing movement in that period, listed by code with a count, and leave the list with Escape. This matters because finding slow-moving stock is a routine inventory check, and today the menu entry leads nowhere.

Today the BrowseKala2NotGardesh constructor has an empty body. It never calls InitializeComponent, never calls the base constructor with the user and the EnSetrr mode, and never registers keys. fetch, SetGrid and DoExit are also empty, and the Load handler only calls DefinePublicControlledId. The dialog is the part that knows the dates, so it will fill the clsViewKala2NotGardesh table and then open this screen. This screen only has to read that table.

In the constructor I chain to base(pCurrentUser, pESetrr), then call InitializeComponent, then DefineKey, then fetch. fetch puts the whole table into AListViewKala2NotGardesh, ordered by CodeCala, and wires up filterMethod. It binds dataGridView1 to ds, sets lab_Ted_out to the count, and shows lab_Search only when the count is zero. I considered computing the list here from dates passed in. That would change the constructor signature the dialog uses, and the dialog already writes the table, so I keep this screen a plain reader. SetGrid has to run in Load and not in the constructor, because the grid creates its columns only once it is bound and shown. Each column lookup is guarded with Contains, so a missing ID, CodeCala or NameCala column just gets skipped. DefineKey keeps KeyPreview and adds Escape mapped to DoExit, and DoExit calls Close.

Edge cases: an empty table should show a count of 0 with the search label visible, not fail. The rows come from whatever the last dialog run wrote, so a stale table shows old results until the dialog runs again. I still need to check that ds really wraps AListViewKala2NotGardesh. A test should open the screen over a seeded table. It should check the row order by CodeCala, the count label, the hidden ID column, and that Escape closes the form.